Public identifiers across the ralmeria codebase contain spelling mistakes, such as "pant" for "paint", "Enother", "Buttom", "Interfase", "Suported", "Affilates", "focuse", "Craation", "Nmae" and "Cash" for "Cache". They make the code harder to read and search. All of them should be spelled correctly, and callers and tests should use the corrected names so everything still builds and behaves the same.

The method that fills arrayb and arrayb_2 with blur radii is named pantGraphic_CreateArrayWithIndexes. It is called from the slider handler, from the save path, and from these tests. Other members have similar typos: GetResizedImageFromEnotherImage, new_x_shortToButtom, SetUserInterfaseToRegister, allSuportedExtensions, GetSubStringForAffilates, percent_of_zero_focuse_length, int_MemoryCashSize and more. This is purely a rename. No logic changes, so every reference must move together or the build breaks. In this test file that means the three calls to the method, which now becomes paintGraphic_CreateArrayWithIndexes. I am keeping the suffix, casing and underscores exactly as they are and correcting only the misspelled word, which keeps the change small. Names I can't confidently call typos stay as they are, except GetMegapixelSizeByVIO, which loses its ByVIO suffix and becomes GetMegapixelSize.

Reflection or string-based lookups of these names still need a look, because the compiler won't catch them. The existing tests stay as they are. One checks that a slow speed gives monotone radii from 0 up to 0.5 × MaximalBlurRadius and that speed 8 gives larger radii. The other checks that an uninitialized form produces empty arrays. Both simply exercise the renamed method.